A user without administration rights opens their desk phones page in the portal, and their own DECT handset does not appear in it. Only tenant administrators can get a list of handsets today. Users should see the handsets assigned to them on their own desk phones page, the same way an administrator sees them.

The users/{UserId}/hardphonelist route is sent to the HardphoneList controller in the tenant area. Its Post is guarded by TokenAuthorization(AccessLevel.TenantAdministration). It takes an optional userId from the URI and puts it into UserDcfDeviceQueryParameters.UserId. Because of that guard, a plain user's token is refused before the filter ever runs, so their desk phones grid stays empty. I could loosen the tenant controller's access level, but that would also open the tenant-wide listing. So I will route hardphonelist POST to UserHardphone instead. There I add a Post that requires only AccessLevel.UserAdministration and redirects in the user context. It always forces UserId from the route and creates an empty parameter object when the body is null. The tenant Post then drops its userId path and goes back to listing the whole tenant.

The test signs in as the provider, creates a handset for the plain user, then signs in as that user. It fetches the user-dect-handsets grid from DeskPhones/UserDeskPhones and asserts that the handset IPEI appears.